Table rows and panels spell the instrument type as Instruments2.GAIB, fully qualified, in fields, properties and the GetCurrentInstrument override. Elsewhere the type is already written as plain GAIB. The wanted outcome is one consistent short name across the codebase, with no change in behaviour.

In IpoListedItemRow the backing field `instrument`, the private `Instrument` property and the `GetCurrentInstrument` override all name `Instruments2.GAIB` in full. Several other files already write just `GAIB`, for example the TradingIdeas signal's `GetInstrument` and the new OrderEntry2 table item. So I am bringing the row into line with the short form. Nothing else changes: the setter still unsubscribes from the old instrument before taking the new one, and the listener handling stays as it is.

The override must still match the base signature in `Accounts.TableItemBase`. That holds only if `GAIB` resolves in this file to the same type, so I need to check that the file brings it into scope, probably through a `using Instruments2` directive or a namespace-level alias. Other files in this sweep add using directives for the same purpose. A plain build is the real test. If the build passes with no new ambiguity between `GAIB` and any other type of that name, the override and the subscription logic behave exactly as before.